Loading a star's puzzle in GameManager snaps the control target back to identity rotation, throwing away whatever orientation it had. Loading should leave that rotation alone, and should read the star file from the star's own local location.

Right now, when GameManager loads a star, it works out the file path by passing star.Url through PathHelper.GetLocalPathFromURL and taking MainPath. It hands that path to DataHelper.Load. Before building the "Target" objects, it also sets Control.Target.rotation to Quaternion.identity. That reset is the problem. Every load discards the current orientation, even when nothing asked for a reset. I'm dropping that line and leaving the rest of the loop unchanged. Whatever other code sets the rotation deliberately still needs a look, to confirm it doesn't depend on this load doing the reset.

For the path, I'll use star.LocalPath. The star then supplies its own location, instead of this method rebuilding it from the URL. That probably gives the same file, but I should check that LocalPath really matches MainPath for stars that are downloaded and for stars that are bundled. The warning still names star.Url and the early return stays as it is. In the next-game branch, I'll use the existing levelManager field instead of fetching LevelManager.Instance into a local, keeping the NextStar() ?? CurrentStar fallback. A test should load a star after rotating the target and check the rotation is unchanged, and also check that a missing file still warns and returns.